Several identifiers in the room and enemy-state scripts are misspelled: the spawn coroutine `GererInstanc`, the attack state's `CheckSurounding`, and the state hook `OnDestrouyE`. These typos make the code harder to read and search. Correct the spellings everywhere without changing any behaviour.

In `GestionSalle`, the spawn coroutine is declared as `GererInstanc(float delai, List<Transform> list)`. It is started in two places: once with `list` when `lancerSpawn` is true, and once with `_pos2` after a door closes and `_etapeRendu` is incremented. I rename the declaration and both `StartCoroutine` calls to `GererInstance` and leave the arguments and the `while (_tempRestant >= 0)` loop alone. The coroutine is started by a direct method call, not by a string name, so the compiler catches any call I miss. Other scripts might still reference the old name, and that needs a check.

The same cleanup covers `OnDestrouyE`, which becomes `OnDestroyE`. It is abstract on `EnnemieEtatBase` and overridden in the attack, death, flee and friendly states, so every override has to be renamed in the same change or the build breaks. `EnnemieEtatManager.OnDestroy` calls it, so that call changes too. `CheckSurounding` is private to the attack state and becomes `CheckSurrounding`. No new tests are needed. A successful compile, with room spawning and enemy teardown behaving as before, is enough.